When the server announces a red-pack rain (a red-pack activity panel with its drop flag set), nothing on the main UI tells the player. The red-pack window and its exchange panel also seem to receive each other's refresh events. A rain should insert the main UI's gift tip, which opens the red-pack window, and should record when it happened. Each panel should refresh on its own data.

Right now OnRedpackActivity stores the red-pack panel message and fires EM_ActivityEvent.EragonActivityGift. OnDropActivity2 stores the exchange data, sets EragonActivityGiftLastDropTime from Time.realtimeSinceStartup, and fires EragonActivityGift2. Going by the model's field names, the two events look crossed. The drop time is also stamped on the wrong message, and it uses a different clock from the one EragonGiftTip reads, which is Time.time. I'll swap the two events. The drop stamping moves into OnRedpackActivity, guarded by the message's drop flag, and uses Time.time. The field's doc comment in the model needs rewording to match. I still need to check that every listener of both events expects the swapped mapping.

When drop is set, I'll look up MainUIView through UIManager and call V_QueueTip.F_InsertTip with EM_QueueTip.EragonGiftMsg. That lookup can return nothing when the main UI is closed, so both the window and V_QueueTip get null checks. In that case the message must still update the model and refresh. A panel without drop must leave the timestamp alone and insert no tip. Tests should deliver a drop red-pack message and check three things: the tip shows, the recorded time is close to Time.time, and clicking the tip opens WinEragonActivityGift. A second test should deliver a message without drop and confirm no tip appears.